The field that records which ad network was picked for the in-game interstitial is named as if it held an action, but it holds a platform name. Its sibling field for the banner ad is already called _CurrentBannerAdName. The mismatch makes the game-ad selection and fallback code harder to read and invites mistakes when someone edits it. The field should be renamed so that it says it holds the selected game-ad platform name, in line with the banner field. Behaviour must not change: same selection, same logging, same fallback.

The private field _GameAdAction is of type AdvertisersPlatform.Name and defaults to AdvertisersPlatform.Name.None. In the game-ad routine it is set from GetSelectedAdName applied to UmengOnlineConfig.staticGameAdList, or reset to None when building the list throws. After that it is logged as "CurrentGameAd=", compared with None for an early return, and compared with Name.self to handle the self ad. The loop that builds adNameList for HandleBackAd also uses it to skip the chosen network. Finally it is the key into _AdvList for the readiness check and the ShowGameAd call. In every one of these places the value is a platform name, never an action, so the field's name misleads.

I will rename it to _GameAdName, which matches _CurrentBannerAdName without fully copying it. I could add the "Current" prefix for full symmetry. I prefer the shorter name, because the log text already says "CurrentGameAd" and the field is only read within this selection routine. I could also wrap the value in a property, but nothing outside the class needs it, so a plain private field is enough. This is a rename and nothing more. The try/catch, the None check, the self-ad path, the exclusion from adNameList and the _AdvList lookup all stay as they are.

Because the field is private, I expect every reference to sit in this class. I still need to search the project for _GameAdAction to confirm nothing else uses it, such as a partial class or reflection by string name. If any direct reference is missed, the compiler will flag it, so only a lookup by string name could silently half-apply the rename. The log message text stays the same, so anyone grepping logs for "CurrentGameAd=" is unaffected.

No new behaviour needs testing. A quick check that the project compiles, plus a run of the game-ad path, should show the same results as before. With a configured list, the selected network's interstitial shows when it is ready, and otherwise HandleBackAd receives the other names. When GetGameAdList throws, the log shows None and nothing is shown.